The workstation interface has method names that do not match what they do. GetTableName and SetTableName read and write named attributes on a check, GetItemIds returns open check IDs, and IsAuthorized tests whether a check is empty, along with several others. The carryover code reads as if it handled tables. The methods should be renamed for what they actually do, with no change in behaviour, so callers can be read and reviewed correctly.

In the carryover code, the list of checks is built by calling GetWorkstation().GetItemIds(), and that implementation is an iterator over open checks. The "givexEODCO" marker that records which terminal carried a check over is stored through GetTableName and SetTableName, keyed by check ID. The comment there already says the terminal number is kept as an attribute on the check, visible to every terminal. So the names in the interface are wrong, not the behaviour. Renaming only the call sites would not fix that. The IWorkstation interface and its implementation need the new names: GetCheckAttribute, SetCheckAttribute, GetOpenCheckIds, IsCheckEmpty, HasPromotion, GetPromotionAmount and the rest. I will keep the signatures and bodies as they are so nothing behaves differently.

Other places have to follow. GivexStorage's session helpers and its class comment use the old names, and the proxy-based test workstation matches on method-name strings. Those strings have to change in step, or the fake silently falls back to default values and attributes stop round-tripping. A test should confirm that setting and then reading "givexEODCO" through the renamed methods still gives the value back. It should also confirm that the first terminal to claim a check wins and a second terminal's claim returns false. The write-then-read-back logic is unchanged and still reads the attribute again after writing.